The trench segment's wrap logic is hard to read. It uses an empty if-branch with the real work in the else, and the z assignment goes through numbered temporaries and a dead float. I want it expressed plainly, with exactly the same behaviour, so it can be maintained.

Right now FixedUpdate translates the segment forward by fixedDeltaTime times 20 when not stopped. It then tests whether position.z is greater than -36. It does nothing if so and calls ResetTrench otherwise. ResetTrench copies position into _temp_position43 and chains an assignment through an unused _temp_z43 to set z to 95, then writes the copy back. The logic is correct but noisy. I'll negate the condition as !(z > -36) rather than rewriting it as z <= -36. The negated form keeps behaviour identical even for NaN, where the two comparisons would differ. I'll write the z change as a plain copy, set and write back, because Transform.position returns a struct copy and can't be assigned field by field.

The sibling trench script, both turret scripts and the camera follow's y assignment use the same pattern, so I'll clean them the same way. In the turrets, Random.Range((float)0, 10f) becomes Range(0, 10f). That still resolves to the float overload since one argument is a float, but it's worth confirming. A test should pin down that the reset to 95 fires at exactly z = -36 and not at -35.9.